Several services each hand-roll the same "call with the signed-in credential, refresh the session after a 401, try again" loop, and some carry private copies of it. One shared version in the common service base is wanted, so the behaviour stays consistent and fixes land in one place.

Right now the base class offers `TryExcute`, which retries a call but knows nothing about sign-in. Each caller therefore builds its own loop. `GetPromptLibrary` inlines it: it fetches `CurrentUserCredential(false)`, calls through `TryExcute`, stops unless the status is 401 and retries are left, and otherwise calls `RefreshSection` and decrements. The indexing and logging services each keep a private `Send` plus a `Credential()` helper doing roughly the same thing. These copies can drift. The inline prompt-library version does not even stop when the credential is null.

I'll add a generic protected helper on the base class. It takes the `ILogin`, the retry count and a function of `DocifyCredentials`. It returns null when nobody is signed in, and otherwise returns the response once the status is not 401 or the retries are used up. Passing `ILogin` in, rather than assuming a field, keeps the helper usable from any subclass. It wraps the call with `Math.Max(1, times)` so a zero setting still makes one attempt.

Callers now have to handle a null result. `GetPromptLibrary` should check `response?.Status`, and the private `Send`/`Credential` copies can go. Tests should cover:
- null credential gives null;
- a 401 triggers a refresh and a repeat call, with at most `times` refreshes;
- a non-401 response returns at once.